The text context menu still calls the error reporter under the IxsaLix namespace, and it creates synonym groups with a trailing Nothing argument. The project is moving both to new forms, so this menu must follow them or it stops compiling.

TextContextMenuStrip does two things that depend on other code. When building the schema items fails, the Catch reports the exception through IxsaLix.Diagnostics.ErrorReporting.ReportError. When the trimmed selection is added as a synonym, it builds a fresh SynonymGroup with three arguments: the schema, the name and Nothing. Across the project, error reporting now goes through Common.Diagnostics.ErrorReporting, and the schema code and the importer already construct groups with just the schema and the name. So this file has to make the same two changes. Keeping the old namespace or the extra argument would likely no longer compile.

The ReportError call only changes its namespace, not its argument. I still need to check that SynonymGroup's two-argument constructor behaves like passing Nothing did before. A test should add a synonym from a selection and confirm that a new group named after the trimmed text appears in the schema with the synonym inside it.